The host tests repeat the same helpers from class to class. The command sequence that goes from the main menu into a run is written out in the run tests and again in the road tests. The other road-test classes borrow it from the road-test class. The run-end tests and the road tests each read the HUD score and other numbers from a show block in their own way. When the way into a run or the score text changes, several copies have to be kept in step. There should be one shared definition that every test class uses.

Right now RunTests keeps a private static toRun array: wait 6, tap btPlay, wait 2, tap btPlay_Select_Buy, wait 3. RoadTests keeps an identical internal one in its helpers section, and LongRunTests reaches into RoadTests.toRun for it. RunEndTests calls score and number helpers of its own, which probably live in that class. One RoadTests check parses "digits: Score" inline with int.Parse. The duplication has no purpose. It is just where each test first needed the sequence.

HostSession is already the shared place for reading output, through shows and value, so toRun belongs there as a public static field. I'll also move a number(block, text) helper there. It regex-matches the escaped text followed by digits and commas, asserts that a match exists (printing the block when it doesn't), and strips the commas before parsing. score(block) then becomes number(block, "digits: Score"). Pointing LongRunTests at RoadTests would keep a cross-class dependency alive, and a base test class would be heavier than a few statics on the session type. HostSession then needs System.Text.RegularExpressions and Xunit. The Xunit reference ties the session to the test framework, but it only ever runs inside tests.

In RunTests every send(toRun) becomes send(HostSession.toRun), and the Take(4) uses follow the same way. The Take(4) callers depend on the array order and length staying the same, so the sequence must not change. RoadTests, LongRunTests and RunEndTests change the same way, and RunEndTests' private helpers should go. Behaviour stays the same, so the existing tests passing unchanged is the check. The comma-stripping in number matters for scores such as "1,106".